When a conference's saved dial-in selections include a number the server no longer offers, the conference is not always reported as having a deleted dial-in. It depends on the order the selections were saved. Any saved dial-in that has disappeared should flag the conference, so users are told about it reliably.

In applySavedSelections I walk the saved dial-in nodes and look each one up in conference.AvailableDialInList. Today conference.DialInDeleted is cleared to false inside the loop, every time a saved entry is found. The flag is probably set to true on the not-found path, which I still need to check. Either way, the clearing makes the result depend on order. If the missing 501 comes before the still-offered 503, the later match wipes out the earlier deletion, and the flag ends up describing only the last entry.

My fix is to clear DialInDeleted once, before the loop. After that, only a missing entry can change it, so the flag stays sticky across later matches. One side effect is that a conference with no saved nodes now ends with the flag false, which seems right. The test should save 501 and then 503, have the server offer 509 and 503, apply the saved selections, and assert that DialInDeleted is true.